Several scripts carry casts that do nothing. Colour channels in the fade transition are written as explicit float casts of integer literals, and trigger and raycast checks cast gameObject back to GameObject. I want that noise gone so the code reads plainly, with behaviour unchanged.

In the transition script, the fadeToWhite and fadeToOpaqueFromWhite branches set color.r, color.g and color.b to (float)255 before stepping alpha. C# converts an integer literal to float implicitly, so the cast adds nothing. Writing the bare literal stores exactly the same value, and the alpha arithmetic with Time.deltaTime, transitionSpeed_white and transitionSpeed stays as it is. I am not changing which values get assigned, only how they are spelled.

The same kind of clutter appears in the trigger and raycast scripts, which compare (GameObject)other.gameObject or (GameObject)hit.collider.gameObject against a stored reference. The gameObject property is already a GameObject, so I drop the cast in airlockOpener, cliffspiderTrigger, buttonBranch, caseRegion, airlockHost and closerTrigger too. Both operands keep their type, so the same equality operator runs. Removing the casts leaves the meaning of the code unchanged. A check should confirm that the fades still reach the same colour and alpha, and that each trigger still fires only for its intended object.